The device tests model a restart of the app in two places. AppOnDevice.Boot clears some of the state a new process would lose. The test class also keeps its own reset, which it has to remember to call before each Boot. That reset clears the account manager's public and private profiles, and Boot does not. A test that forgets the extra call boots with stale profiles from the last start. Booting should always look like a fresh process. The email-change test should also dismiss the refusal message before it retries with a valid address, as a user would.

Today the tests simulate a new process with a static NewProcess helper. It drops the SessionManager's UserSignedIn and UserSignedOut listeners and nulls its private _userSession. It also uses reflection to call Initialize(null) on the AccountManager's _publicProfile and _privateProfile. Boot already does the session part, after resetting SimpleIoc, but not the profile part. So every Boot in this file is preceded by a NewProcess call: in SignedInOnMainFeed, in the sign-out-then-restart test, and in the email-change test. Forgetting that call would leave the previous start's profiles in memory, and a test could pass or fail on data no real restart would keep.

I want one definition of "a new start", and Boot is the natural home, since it already claims to model a new process. Once Boot also reinitialises both profiles, NewProcess duplicates Boot and can go. Its calls right before app.Boot() become redundant. Keeping the helper and calling it from Boot would still leave two entry points, and the next test would have to guess which to use.

SignedInOnMainFeed is the awkward one. It called NewProcess, created the app, tapped "button" to get past onboarding, called NewProcess again, then booted. Without the helper, I don't want that dance inlined. I use app.PassOnboarding() to cover getting past the first screen in a fresh state, and I still need to check that it does at least what the old tap-plus-reset did. After it, Boot must still land on MainFeedActivity, and the test keeps asserting that. Also worth a look: Boot now reflects into AccountManager on every start, so the field names _publicProfile and _privateProfile must stay right, or the cast and Initialize call fail on every boot.

In the email-change test, typing "not an email" and pressing back keeps the user on SettingsAccountEmailActivity, and a refusal message appears. The test then types the good address straight into ssEmail without closing that message. A user would press back first to dismiss it, so I add that step before the second Type. The assertions that pin this down stay in place. After the first back the top activity is still SettingsAccountEmailActivity. After the valid address and back it is SettingsMyAccountActivity. The server's private profile eventually holds "hank.new@example.com". A plain Boot must then be enough to reach the change-email view cleanly, with no leftover profile from before.